The contents main view has no way to open the coupon entry popup, so players cannot redeem coupons until the settings popup ships. Its time-sale shop button also opens that shop's view without a shop type, so no list is shown. Players need a coupon button on this view, and the time-sale shop should open on the arena shop's list.

Right now OnInitialize wires every button by its name: it parses "k" plus the name into a ViewNo and hooks OpenScreen to it. OpenScreen returns early with a log if the prefab has no ContentsViewBase, and otherwise calls GetView(viewNo).OpenView(). That generic OpenView tells the random shop view nothing about which shop to show. RandomShopManager keeps one list per TYPE, and ARENA is the only type there is, so without a type the view has no list to load. The coupon popup isn't a view at all, so the name-to-ViewNo pattern can't reach it.

I'll add a COUPON part and hook its click directly to PopupBase.GetPopup(kCouponInputPopup).OpenDefaultPopup(). I'll leave a comment saying it moves to the settings popup later. In OpenScreen, after the prefab check, kRandomShopView gets special handling: it calls OpenRandomShopView(RandomShopManager.TYPE.ARENA) through the typed GetView. Other views keep their plain OpenView path. The coupon button must not match the name-parsed group, or Enum.Parse would throw on it; that needs a check in the prefab. A test should confirm the coupon popup opens and that the random shop opens with the ARENA type.